There is no automated check that the mock GNSS receiver can be connected from the GNSS communication settings screen, and none for what the GNSS Utility calibration menu does with that receiver. Without one, a change to mock driver selection, the connection flow or the calibration menu could quietly break the only way to try the GNSS screens without hardware. I want tests that show that picking the mock connects the receiver, and that with the mock the calibration menu offers only the tilt sensor calibration. That screen should open ready to start, with OK enabled and Cancel disabled.

This test class already starts the app, offers mock instruments and picks one through helpers such as StartApp, StopApp and PickMock. GNSS has no coverage in it yet. The pattern is clear enough: offer the MockGnss MockDriver for SensorManagerGNSS, pick it from UtilityCommunicationGNSSActivity, then wait on the application's GNSSControl. That wait uses Host.RunUntil with a generous timeout, because the connection is asynchronous.

The first test is small. Once GNSSControl is non-null, its ConnectionState should be TConnectionState.Connected. Checking the state, and not just that the control exists, is the real guarantee that the mock connects rather than only being built.

The second test covers the calibration menu. I start UtilityCalibrationSubMenuActivity directly with an intent carrying NewTask, because this starts from the application context and not from an activity. Driving the whole menu tree would be slower and more brittle. I wait until it is the current activity and its Frag_BaseDependOS_ListView exists. Then I read the textview_main entries and require exactly one: AppResources.UtilityTiltSensorCalibration_Title. The IMU calibration probably depends on antenna 610, which the mock does not report, so asserting the full list pins down that it stays hidden.

Picking item 0 should open the tilt calibration screen at its first step. I assert buttonOK is enabled and buttonCancel is disabled. I stop there on purpose. The mock offers no calibration feature, so pressing OK would wait for a Confirm step that never comes, and any test of that path would hang or time out. I'll record that limit in a doc comment so nobody extends the test into it. Both tests wrap their work in try/finally with StopApp, so a failure does not leave the app running for later tests. No production code needs to change. I still need to check that the test file already imports Intent, ActivityFlags, ListView, TextView and LINQ.